In several entity classes, assigning a related object through its navigation property (ST_Item, ST_ItemDamage, ST_ItemUnit and others) sometimes leaves that property null afterwards. This happens when the object's key differs from the current foreign key. Code that sets the reference and then reads it, or walks it, breaks. Assigning a non-null reference should always leave it stored, with the keys synced.

Right now the ST_Item setter stores the new reference and raises change notifications. It then copies ItemId and CompanyId from the item through their own setters. ItemId's setter clears ST_Item when the id actually changes, so attaching an item with a different id wipes out the object that was just stored. The comment above it claims the reference survives, and that is only true when the id is unchanged. ST_ItemDamage with ItemDamageId and ST_ItemUnit with UnitId (taken from ItemUnitId) probably follow the same pattern.

I'll keep the ordering as it is: store the reference, notify, copy the keys through their setters so they still raise their own events and can mark the entity Changed. After the keys are copied, inside the non-null branch, I'll assign the backing field directly again. This is simpler than adding a suppress flag to every key setter. Assigning null still leaves the ids alone. The other entity classes with the same setter pattern need the same treatment, and the misleading comments should be corrected. A test should attach an object whose id differs from the current key, then check that both the key and the reference hold the new values.